The request helper's optional HTTP method parameter is now named in camelCase (`method`), but the collection and deck service calls still pass it by its old PascalCase name (`Method:`). Those call sites no longer compile against the renamed parameter. They should use the current name so the services build again and keep sending Get and Delete requests as before.

In this service file, every request call passes the HTTP verb as a named argument `Method:`. That covers the collection fetch, the deck list fetch, the deck create/update that passes a local `method` variable, and the deck delete. The shared request routine those calls invoke probably had its parameter renamed to `method` to follow C# naming conventions. Once that happens, a named argument with the old spelling fails to compile, because C# matches named arguments to parameter names exactly and case-sensitively. The fix here is just to change each `Method:` to `method:`. The values passed stay the same.

Switching to positional arguments would also compile. But the method argument probably comes after other optional parameters, so it would have to be filled in positionally up to that point, and that makes the calls more fragile. Keeping named arguments keeps the intent clear. For the update call, `method: method` reads oddly but is valid and unambiguous. Other callers of the same helper elsewhere in the project probably need the same rename, so I should search for `Method:` across the project. There is no behaviour change, so a clean build is the main check. A request test that asserts the verb used for fetch and delete would also pin down that the Get and Delete methods still go through.